A trashed order's cooldown is inconsistent. The "is the cooldown complete" check treats the configured trash cooldown as seconds, but the remaining-time property treats it as minutes. So an order can report itself complete while still showing minutes remaining. Both should read the setting in the same unit, minutes.

IsCoolDownComplete compares how much time has passed since m_timeTrashed, using TotalSeconds, against OrderConfigs.m_trashCooldown. CoolDownRemaining builds its deadline with AddMinutes on that same setting and reports the rest in minutes. The comment there already points out the mismatch. With a value like 5, the completion check passes after five seconds while the remaining time still says almost five minutes. The fix is to pick one unit. CoolDownRemaining, its AddMinutes deadline and its comment all treat the setting as minutes, so probably minutes is the intended meaning. Switching the check to TotalMinutes brings it in line with that. Changing the property to seconds would go against the way the setting is presented there.

The untrashed case is unchanged: it still returns false. The comparison stays >=, so being exactly at the deadline counts as complete. That matches CoolDownRemaining, which clamps to zero there. The comment in CoolDownRemaining needs rewording so it no longer describes the mismatch. The configured values for m_trashCooldown probably still need a look in case any were tuned as seconds. A test should pin down that for a trashed order, IsCoolDownComplete returns true exactly when CoolDownRemaining reaches zero. That includes the boundary right at the deadline.